The validators still use the old error severity names, such as Warning, Error and Technical, but severity is moving to a two-level critical/non-critical scheme. The V008 non-resident Att13 check should report at the matching new level, and its behaviour must not change.

In V008, when `ddd.TaxSubjectExt.Resident` is false and `EnclosedAtt13` is set, the code adds the VDČ residency message to `ddd.Att13` as `ErrorType.Warning`. This happens whether or not E768 is filled. With severity being cut down to two levels, `Warning` has to map to the non-blocking level, so this call should use `ErrorType.NonCritical`.

I keep the mapping faithful rather than making the levels uniform. V005, V006, V007 and V010 raise the same message as `Error` or `Technical`, and those become `Critical`. V008 treats it as a warning, so it stays non-critical. Promoting it would start blocking returns that save today.

The other files need the same translation. That includes the unconditional ZSRR2 warnings and the `AppTypeEnum.BackEnd` rename in V009. Any remaining uses of the old names probably still need a look.

A test should check that a V008 non-resident who encloses Att13 gets exactly this message at `NonCritical`, both with and without E768.